The procedure types in `DBCommon.ManagerProcedureType` now go by new names. The meeting-estimates query filter still names the three personal-bankruptcy procedures by their old names. It should select the same three procedures (debt restructuring, property realization, deceased debtor) under the current names, so estimates keep covering the right procedures.

`GetManagerProcIdInCondition` has an overload with a `manProcIdColumn` parameter that defaults to "procedure_id". It builds an IN clause over the GUIDs of `PersonalBankruptcy`, `PersonalBankruptcySimDis` and `SecondPersonalBankruptcyWithoutMFC`. Those names are the problem. The enum is being renamed across the project, and the personal-bankruptcy procedures are now `DebtRestructuring`, `PropertyRealization` and `DeceasedDebtor`. I point the overload at those three and keep its signature and column default. I considered keeping the old members as aliases. I don't want that, because other code, such as the switch over pledged-property types and the accounts context menu, is moving wholesale to the new names, and aliases would blur the mapping.

The real risk is silent. If `GetGuid` for a new member doesn't return the GUID the database stores, the query just matches nothing. That mapping still needs a look. The other `MeetingEstimates` file has its own copy of this helper and needs the same three types. A test should check that the generated condition lists exactly those three GUIDs against the given column.